The player test class names every test with a numeric prefix such as P1_ through P13_. The numbering is already inconsistent: two different tests both start with P11_. It also suggests an order or a link to some numbered list that the tests don't actually have. The descriptive part of each name already says what the test checks. Please drop the numeric prefixes so each test is named only by the behaviour it covers. That keeps test output and filters readable and means adding or removing a test never forces renumbering. Test behaviour must not change.

Each [Fact] in PlayerTests has a long descriptive name with a short tag in front of it. Examples are P1_AxesWalkSprintTiresThenCoolsCrouchStaysUnderARoofMouseTurns, P5_HeldObjectHangsOnTheGrabPointRightClickThrowsAPullObjectIsDraggedWithItsSound and P13_FootstepsFollowTheSurfaceAndTheGaitJumpAndFlashlightSound. The tags run from P1_ to P13_, but there are fourteen tests. Both TheWeaponKeyDrawsAndHolstersAClickSwingsAndHitsTheTargetAfterTheDelay and AfterAnAxeSwingPastTheKnifesOneTheKnifeIsDrawnAndOnlyAWalkAnimationStopsTheCameraBob carry P11_. So the numbering no longer identifies a test uniquely, and anyone reading a runner report would wrongly guess the tags are unique keys.

The tags add nothing the rest of the name doesn't already say. As far as I know, xUnit doesn't run facts in declaration order by default, so the tags also don't set execution order. They look like they track some external numbered list. Whether that link still matters isn't clear from the class. In practice the tags just make the names longer and mislead people about order and uniqueness.

One option is to keep the scheme and fix it by renumbering the second P11_ and everything after it. That only repairs the current clash. Every future insertion would cause the same churn again and shift the tags of unrelated tests, which breaks any filter or note that mentions them. Removing the prefix removes the problem for good. The descriptive names are already specific enough to stand alone, so that's the route I'm taking. I'll only rename the methods. The bodies stay exactly as they are: Rig, Item, the Engine scene setup, the asserts and the static Drawn helper all stay.

I checked that the stripped names don't collide with each other. The two P11_ tests differ after the prefix, and so do all the others, so the class still compiles and all fourteen tests survive. The prefix was the only thing telling the two P11_ tests apart as a group, and nothing in the class depends on that grouping. Because the methods are public, reflection-based discovery picks them up under their new names with no attribute changes.

Outside this file, I still need to check whether anything refers to these tests by their old full names. Possible places are CI filter expressions, run-settings files, scripts that select tests like P3_* with a wildcard, or docs that cite a number. The change doesn't touch any other code file, so if such a reference exists it needs updating separately, or it will quietly match nothing. Inside the class, no test calls another by name, so there's nothing to fix there.

No new test is needed. What should be verified is that the suite still discovers the same fourteen facts and that each one passes or fails exactly as before. A rename with no body changes shouldn't affect results. If the count drops, it means a name collided or an attribute got lost during editing. It's also worth a quick look at the runner's output to confirm every test appears under its plain descriptive name with no leftover tag.